The rating's improvement code (Function2012 and RHICalc2012) refers to survey codes by names such as fuel types, heating control codes, boiler and add-on product numbers, wall, floor, roof, window, cylinder and meter types. The survey enums do not define those names, so that code cannot build and the improvements cannot be calculated. Those names need to exist and carry the same numbers the survey actually stores. That way, every check an improvement makes against a dwelling's data compares like with like. Existing survey codes and their numbers must not change.

The survey enums in RSAP.MyEnums hold the codes the survey writes. These include a building type enum with members like End_Terrace = 3 and Enclosed_Mid_Terrace = 6, a heating category enum with HeatPump = 4, WarmAir = 9 and Other = 99, and DataSource with PCDF = 1 and SAP = 2. Most of the other codes a dwelling carries live in the picker enums: HeatingEnums.HeatingFuelType, WallsEnums, FloorsEnums, RoofsEnums, WindowsEnums, WaterEnums, PVEnums. The improvement code in the calculation namespace uses its own vocabulary for all of these, such as FuelType.MainGas, Temperature.NoCtrls, CylinderSize.Large and URNCodeExtension.Boiler.GasRegHighCondNoP. None of these resolve today.

I could rewrite every reference in the improvement code to point at the picker enums. That is a large, error-prone edit spread across the rules, though. It is safer to give those names a home next to the survey enums and bind each one to the stored code it stands for. Where a picker enum exists, I define the member from it, for example BulkLPG from HeatingFuelType.Bulk_LPG and Measured from WaterInsulationType.Foam. That way the two cannot drift apart. Only the codes with no picker enum get literal numbers: the Table 4e control codes, the Table 4a secondary heating codes, the PCDF product numbers, the meter, pump-age and flue codes, NoOrYes, AlternativeWallsDatum, the zero members NoNorth and NotApplicable, and the aliases on the existing enums. The calculation file then needs a using static import of SurveyEnums so the short names resolve there.

In a few places the improvements expect a name on an enum that already exists. There I add aliases rather than new types. House through ParkHome go onto the building type enum with numbers 1 to 5, because the PropertyType1 codes share those numbers. MicroChp = 1 goes onto the heating category enum. Manual and Boiler go onto DataSource as aliases of PCDF and SAP. The PCDF product numbers and the Table 4a and 4e codes that the improvements fit are plain integers and several share a value, so I group them as const int fields in nested static classes under URNCodeExtension rather than as enums. For the HotWater constants I cast the WaterCode values to int.

Many names deliberately collapse onto one value. WoodchipsBulk and WoodchipsBagged are both Wood_Chips. MainAsAddTempCtrls and ElectronicTempControlProgPerRoom are both 2207. GasRegHighCondNoP and GasRegHighCondWithP are both 10001, and RadiatorsNoBoilerInterlock, UFHNoBoilerInterlock and BoilerRoomStatZone are all 2110. C# allows this, but there are consequences. Any switch that lists two aliases as separate cases will not build. ToString or Enum.GetName on such a value can return either name. A comparison cannot tell the aliases apart. I need to look at how the improvement code uses these names, and also check the building type members above End_Terrace, so that no alias quietly lands on a number already used for something else.

The product numbers are the riskiest values: 10001, 20003, 110001, 120001, 130001, 600001 and 700001. They are meant to be row indexes in the shipped PCDF data. I still need to confirm that each one names the kind of product the improvement intends. The same goes for the Table 4e codes, such as 2404 for storage heaters and 2504 for warm air. OrientationCode.NoNorth and CylinderOrTankType.NotApplicable are set to 0, which presumably is what the survey stores when nothing is entered. That also needs a look.

A test should assert that representative members equal the stored codes they claim. MainGas should equal Mains_Gas, Inaccessible should equal No_Access, CylinderOrTankThickness.Six should equal _120mm, Between16and20 should equal the 16 mm gap, and From2003 should equal PropertyAge.J. It should also check that the existing members keep their numbers: PCDF 1, SAP 2, End_Terrace 3 and Other 99. Beyond that, the improvement code building at all is the main check. It is also worth running one improvement end to end on a sample dwelling.